On Large devices, loading preferences tries to show or hide the GNSS panel and its sibling layout frames. Those frames are never set up on Large devices, so this fails or misbehaves there. Meanwhile, on the other devices, which do have the frames, the show/hide preferences are ignored. The preference-driven visibility should apply only to devices that actually have these frames.

In the Large branch of the setup code, the fragments are added as tabs ("Map" among them). The layout frames, _SlopeGraph and _LaySlopeGraph stay null there. The comment in that branch wrongly says LoadPrefrences uses the frames for Large devices. LoadPrefrences itself checks `App.DeviceType == DeviceType.Large` before reading pref_ShowGnssFrag and calling ShowHideView on _LayGps. So the condition is inverted. On Large it passes null frames into ShowHideView, and on the other devices, where the frames exist, the user's visibility preferences never take effect.

The fix is to flip the check to `!= DeviceType.Large` and correct the comment so it matches. I am not guarding each ShowHideView call against null. The device-type split is the real rule, and a null check would hide a wrong branch without fixing it. The rest of that block, including the reCreateFlag handling, probably needs a look to confirm it only touches frames that are set up outside the Large branch.

A test should pin two things. On a Large device, LoadPrefrences should not touch _LayGps. On any other device, turning pref_ShowGnssFrag off should hide the GNSS frame.